The scenes built for the match tests play no music. The splash screen, main menu and stages have no music, so the game's music handling goes untested. That includes the pause lowering the stage's volume and the volume coming back on resume. Each scene should carry its own music, routed through the settings' sound mixer, so a test can check what plays in each scene.

Today the splash and main menu builders only place the game instance with a world settings HUD. A stage builder only puts a background sprite behind the game scene. The game user settings get their SoundMixer as a fresh AudioMixer made inline. Because no scene holds a music player, the global music player has nothing to hand over, and the "screen" dump can show no music line. I want each scene to place a Music object with a looping AudioSource, a global music player and a scene music player that holds a clip named after the scene. Those names are Title_Music, MainMenu_Music, and the capitalised stage id plus _Music. I keep this in one shared helper rather than repeating it in three builders.

The AudioSource output has to be the mixer's Music group. So the mixer and the group should come from one cached source, and the settings should reuse that mixer instead of building a second one. The test walks through the scenes in order. It checks the title music at volume 1 with its output on SoundMixer/Music, then the first stage's music at 1 during the match. It checks 0.4 after escape pauses, back to 1 after backspace resumes, and MainMenu_Music at 1 after quitting to the menu from the pause.